The quest tracking panel loses the dungeon star countdown whenever it is hidden and shown again: the timer and its target row are wiped on hide and never restored. Tab 0 during a wild boss fight also shows the task view when it should show the boss view. In addition, star rows get the wrong highlight because the state comparison is inverted. All three should be fixed.

Right now the hide handler cancels the UpdateTimeLimit invoke and also resets mCountTime, mTimelime, mTimelimtLabel and m_IsInDungeon. So when the panel comes back, nothing is left to count down. Clearing m_IsInDungeon also changes how tab 0 resolves until something sets it again. I'll keep the CancelInvoke, because that is what stops writes into a closed panel. I'll drop the field resets so the state lives on, and update the comment so it describes a pause rather than a teardown. Then OnShow needs to start the countdown again. PlushTimeLimit probably re-arms it from the stored state, and it has to run before OnScriptClickTab so the tab refresh sees a live timer. I should check that it does nothing when mTimelime is null, and that the stored mCountTime is still valid after a long time hidden.

In the tab handler, the m_IsInWildBoss branch is empty, so tabType stays e_Task. It should set e_WildBoss. The star loop's else-if tests starType == state, which is the reverse of what the branch is meant to do, so it becomes !=. Tests should cover: hide then show in a dungeon still ticks the countdown, tab 0 in a wild boss fight opens the boss view, and unmet stars get the non-green styling.